The copy-PGN and copy-FEN handlers in SessionView each fetch the clipboard in two steps through a throwaway local for the top level. This is needless clutter in otherwise tidy code. The handlers should read more simply, while their behaviour stays exactly the same.

Today OnCopierPgnClicked and OnCopierFenClicked both call TopLevel.GetTopLevel(this), store the result in a local named top, and then read top?.Clipboard into clip. After that, top is never used again. Its only job is to feed the null-conditional access. I can fold the two statements into one expression, TopLevel.GetTopLevel(this)?.Clipboard. This reads more directly and keeps the two handlers alike.

The null handling is unchanged. If there is no top level, for example when the view is detached, the null-conditional still yields null. The existing `if (clip == null) return;` guard then exits without copying anything or showing a toast, as the comment describes. The FEN fallback to _startFen when _currentNode is null is not affected. This is purely a readability refactor, so no new test is needed. Any existing checks on the detached-view early return should still pass unchanged.